In the material list adapter, the TextView that displays how many of a material are still needed is held in a variable called `tLevel`. A comment is there only to explain that the name is wrong. The variable should be named for what it shows, so the code reads correctly without that comment. Behaviour must stay exactly the same.

Today `GetView` inflates `mymateriallayout` and looks up `txtMName` and `txtMCount`. The `txtMCount` view goes into a local named `tLevel`, and the code sets its text from `item.Needed`. Materials have no level, so the name is a leftover that misleads. A comment warns readers instead of fixing the name. I'll rename the local to `tNeeded`, which matches the `Needed` property it displays, and drop the warning comment because it is no longer needed. I'll keep the other comment, which says the value comes from `CountNeededMaterial` and not `Total`, since it still adds information.

The resource ID `txtMCount` stays unchanged. Renaming it would mean editing the layout XML, which is more than this cleanup needs. This is part of a wider naming tidy-up that also touches lambda parameters and the stats locals elsewhere. The variable is local, so nothing else references it. No new test is needed. At most, a check that each row still shows `Needed` would pin the behaviour.